Several client test classes need to answer the generic dialog box by clicking the button for a given result, and each one writes its own lambda to do it. The copies have drifted. Some search cmdButton1 through cmdButton3 and skip hidden buttons, while others search only the first two and do not check visibility. A dialog layout with a third button or a hidden one could make these helpers click the wrong button or fail. I want one shared, consistent way for tests to answer that dialog.

Today this config-area test class has a private Answer helper. It calls CreateWorkListTests.OnForm on "GenericDialogBox", looks only at cmdButton1 and cmdButton2, and picks the single button whose Tag equals the requested GenericDialogResult, without checking Visible. The rename test in the same class does something different inline: it searches all three buttons and requires b.Visible for Retry. A user-config test elsewhere repeats the two-button form, and a text-area test repeats the three-button visible form. That makes four copies and two behaviours. The two-button variant only works while OK and Cancel happen to sit on the first two buttons. It could also throw in Single if a hidden button carries the same Tag.

I'm putting one internal static Answer next to OnForm in CreateWorkListTests, since every caller already depends on that class. It takes the stricter form: all three button names, visible only, matching Tag. That is a superset of what the two-button callers needed, so their behaviour should hold as long as the wanted button is visible, which it has to be for a real click. The private helper here goes away, and its OK and Cancel uses call the shared one. The inline Retry lambda and the copies in the other test classes also switch to it. The summary doc moves across with it, still noting LR_CONTINUE as OK and LR_CANCEL as Cancel, and saying to dispose the timer afterwards.

This is a refactor only, so no new test is needed. The rename-with-blanks test and the validation OK/Cancel tests must keep passing. They confirm that the visible filter still finds the intended button in each dialog variant.